Two places that place a colored umbrella on a slot still cast the value returned by GetNewColoredUmbrella to Chip, both when passing it to SetChip and when returning it. The casts add noise and hide the real type relationship. The umbrella-placement code should read cleanly without them, with no change in behavior.

Both the spawn path for a random colored umbrella and the level-load path for id 1027 take the result of GetNewColoredUmbrella and cast it explicitly to Chip before passing it to slot.SetChip. The random-spawn path also casts it before returning it from a method that hands back a Chip. Those casts only make sense if the returned umbrella type is not already a Chip. The hazelnut branch right after handles GetNewHazelnut's result without a cast, as far as it goes, so the umbrella branches stand out. My guess is the umbrella type derives from Chip, which would make an implicit upcast enough.

I am dropping the casts in both places and leaving everything else as it is: the color choice from fieldData.fruits, the hp, locks and position arguments, and the ice handling that follows. Before I do, I need to confirm that the return type of GetNewColoredUmbrella actually inherits from Chip. If it relies on a user-defined explicit conversion instead, removing the cast would either fail to compile or change semantics. A simple check is that a spawned umbrella still lands in its slot and is returned as the same object.